In the code that loads the options dialog from the registry, a single local variable called `foundIt` holds the value read for each setting: CopyPastePopup, DeleteSectionWhenDeletingAllRows, StencilMRUenabled and StencilMRUhideMissing. The name suggests a found/not-found flag, but the variable actually holds the raw string the registry returns, or the default when nothing is stored. That misleads anyone reading or extending the method. The variable should get a name that says what it holds, and the dialog must behave exactly as it does now.

Right now the method creates an `OptionsForm` and then calls `ELRITRA_Registry.GetELRITRARegistry` four times, passing a section, a key and a default string each time. Every result goes into the same string `foundIt`. The two Misc settings use "False" as their default, and the box is ticked only when the value is exactly "True". The two StencilMRU settings use "True" as their default, and they are switched off only when the value is exactly "False". The name `foundIt` reads like a boolean or a "did the lookup succeed" marker. In fact the variable is the value itself, and when the key is missing it holds the default that was passed in.

I'm renaming it to `regValue` at the declaration and at every reassignment and comparison. I'm not splitting it into one variable per setting, and I'm not turning the comparisons into bools. Either would widen the change and risk moving the case-sensitive matching that the comments describe. Those comments still hold after the rename: only "True" ticks the Misc boxes, and only "False" turns the MRU options off, so they stay as they are. The variable is local to this method, so I'll check its scope to confirm nothing outside it refers to `foundIt`.

Behaviour has to stay identical, so a test only needs to pin down the existing mapping. Registry values "True" and "False", plus other values such as "true" or a missing key, should produce the same checkbox states and the same `UnsetStencilMRUhideMissing` call as before.